Each time the app shows or hides the Android back button, it creates new Java bridge handles to the Unity player class and the current activity, and nothing ever releases them. Over a long session these references pile up. They should be freed as soon as each call returns.

In OneToNine, both branches of the back-button toggle do the same thing. Each builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity into an AndroidJavaObject, and calls hideBackPress or showBackPress on it. Both wrappers hold JNI references. Because neither is disposed, those references stay alive until the garbage collector happens to finalize them, and this runs on every toggle. The simplest fix is to dispose the activity object and then the class right after the Call, in each branch. I dispose jo before jc because jo was obtained through jc.

A using block would also work, but it would restructure both branches. The same inline Dispose pattern also goes into AndroidAPI's StartActivity call and after the WWW downloads in other files. Keeping every call site the same style makes review easier.

One edge case: if the Call throws, the handles still leak. That matches the existing behaviour, so I accept it here. A test should toggle the setting repeatedly on a device and check that the count of JNI local and global references stays flat.